The object-store secret merge describes a string conflict as resolved in favour of the local side, but the server's value is what is actually kept. The documentation should say the remote side wins. Every merge should also build its conflict records with one shared meaning for the final flag.

The remarks on `ObjectStoreSecretMerge` say the local side wins a string conflict. The code says otherwise. The redacted description reads "(kept the server's value)" and the discarded text is "(a different value was discarded)", and the comment after the conflict block calls the returned value the kept one. So the summary is simply wrong, and I am correcting it to say the remote side wins. The other merges are moving the same way: `HostGroupSecretMerge` now describes its merged value as the server's. The `MergeSide.Local` argument stays as it is here, and what it labels still needs a look.

The final named argument is also a problem. Here it is `AffectsConnection`, while the other merges pass `TakenLocal`, `AutoResolved` or `AreCoalescible`. That cannot all line up with one `HostFieldConflict` shape, so every call site, this one included, should use `DiscardedWasRemoval: false`. A plain field conflict discards a differing value, not a removal.

A test should pin down several things for a conflicting field:
- the merged value equals remote,
- the conflict is recorded,
- a conflict on the access key carries only the redacted descriptions,
- the flag is false.